The CsdFailing sample's Main edits the first someElement in its config and saves it, but the saved file does not reliably keep the someElement and nested parameter entries under their own tag names. After saving, both items and all their parameters should still be there, with only the edit applied.

Both collections are BasicMapAlternate. Each overrides IsElementName so that reading accepts someElement and parameter children without add/remove/clear wrappers. Neither overrides ElementName, though, and for BasicMap-style collections that property is probably what the framework uses as the tag when it serializes items back out. Reading works, but saving has no name to write under, so the round trip loses or mangles the entries. I could hard-code the strings again, but each class already has a property-name constant, SomeElementPropertyName and ParameterPropertyName. Returning those from ElementName keeps the read check and the write tag the same. The doc comment still says AddItemName, which does not apply to this collection type, so it should say ElementName.

Nested parameter collections matter as much as the outer one. The test should run Main against a copy of the config in its own AppDomain, then reload the XML. It should check that the someElement myKey values stay "1" and "2", that the first item has the edited someAttribute, and that each item's parameters keep their key/value pairs in order.